In the POS trade view, the three code paths that change a line's quantity (step up, step down, and set a value directly) keep the quantity from before the change in a local called `old`. They also hold a package's child lines in a list called `cc`. Both names say little about what they hold. That makes the package-ratio and add-on price formulas, which are already dense, hard to check against their comments. I'd like these locals to read as what they are: the quantity before the change, and the child lines of a package. Behaviour must stay exactly the same.

Three paths change a retail line's quantity: the increment handler, the decrement handler, and the handler that sets a typed value. Each one copies `Retail.Quantity` into a local named `old` before changing anything. When `Retail.IsPackage` is true, each one then queries `CurrUserLogin.CurrRetailProdInfo` for lines where `IsPackageRetail` is set and `ParentRetailLocalId` matches `Retail.RetailLocalId`. It puts those into a list named `cc` and scales each child by `c.Quantity / old * Retail.Quantity`, then recomputes `c.Total` from `SalePriceActual`. Two of the paths also use `old` to rebuild `SalePriceActual` when `GetCurrRetailAddSpecPriceTotal()` returns something above zero.

The problem is only about reading the code. `old` does not say "old what", and the price expression in the set-value path uses it four times, so it is hard to match against its worked example (old quantity 2, price 12, add-ons 2, new quantity 3 gives 12). `cc` says nothing at all. The comment above the first loop speaks of child lines of a package, and the variable should say the same thing. I am renaming `old` to `oldQuantity` and `cc` to `packageParts` in all three handlers. That way the same idea has the same name wherever it appears.

The code suggests a larger cleanup: the child-line query and the scaling loop appear three times almost word for word, and a shared helper would remove the copies. I am not doing that here. A helper would change the structure of three event handlers. It would also need to decide how `oldQuantity` is passed in. Mixing that with a rename makes it harder to see that nothing changed in behaviour. A rename alone can be checked line by line, and an extraction can follow as its own step.

Because `oldQuantity` is a divisor in the child scaling and in the set-value price formula, I have to keep every expression exactly as it is, only with the new name. That means the same operand order, the same grouping, and the same division before multiplication, so decimal rounding does not move. The guard `oldQuantity * Retail.Quantity == 0` must stay the first thing evaluated in each ternary. In the increment path the value is captured before the small-quantity bump, and in the decrement path it is captured before the 1 → 0.0001 → 0 steps. The renamed capture must stay in the same place in each so it still holds the quantity from before the change. I also check that neither new name clashes with a field or another local in these methods.

All of these are locals scoped to their method, so nothing outside these handlers refers to them. No other file needs to change. Within each handler I make sure no stray `old` or `cc` is left, and that the `foreach` over the renamed list still compiles.

Tests should confirm that nothing changed. A package at quantity 2 with a child at 4, raised to 3, should still give the child 6, with its total equal to its actual price times 6. The same scaling should hold when lowering and when typing a value. In the set-value path, old quantity 2, actual price 12, add-ons 2 and new quantity 3 should still give `SalePriceActual` 12. When the add-on total is zero, the actual price should be left alone.